The Inventor wrapper code casts values to types they already have, for example casting an attribute set's parent to AttributeSets. These casts add noise and compiler/analyzer warnings, and hide where a real conversion happens. Remove them without changing behaviour.

While looping over attribute sets, the lookup takes each _AttrSet.Parent and applies "as AttributeSets" in two places. It does this once into a var, and once into an explicitly typed AttributeSets local that is then null-checked before its Parent is cast to T. If Parent is already declared as AttributeSets, which is probably the case, the "as" is an identity conversion. A null stays null, so dropping it changes nothing at runtime. The var-typed _Parent keeps the same inferred type, and the explicit declaration only compiles if that assumption holds. So the compiler confirms it for me. The casts of _Owner.Parent to T are real downcasts and stay.

The same cleanup runs across the other wrappers: the PartComponentDefinition-to-ComponentDefinition casts, FaceProxy-to-Face, the IInstance cast on Parent, and the IPlanarSurface cast on GetSurface. All of that only holds if those APIs already return or accept the target types, which I still need to check. I also want to check whether the read of _AttrSet.Parent sits relative to the try block the way its comment intends, since that placement stays as it is.

Tests should show that owner lookups through attribute sets return the same components and still skip null owners. Surface alignment keys and panel side values should read and write as before.